The variable restriction validator no longer builds. The list parser and the list catalog it calls have changed shape, and the validator has not kept up. It needs to compile again and keep validating catalog-backed list restrictions as before, so list lookups stay fresh without needless downloads.

For each restriction, the validator takes the single identifier from the parsed definition and, for catalog lists, calls myListCatalog.LoadLists with that name's Yield(). It then reads First().Data and treats null as a missing list. Two things break this. The identifier element is now probably exposed as a lowercase tuple field, identifier, rather than a property named Identifier. LoadLists now seems to require a cache preference and a cancellation token, which the validator does not pass. I need to confirm both against the current parser and catalog signatures.

I pass CachePreference.DownloadIfExpired. It seems the closest match to the old implicit behaviour: use a cached list while it is valid and refresh it once it expires. Forcing a download on every item, or never downloading, would change behaviour. The surrounding method takes no token, so CancellationToken.None is the honest choice. Threading a token through would widen the public surface, and I leave that for separate work. The document-list path and the null-Data check do not change. A test should check that an unknown list still fails validation and that the catalog receives exactly one name per lookup.